The import form has two image problems. In the accounts grid, the Messages, Calendar and Contacts columns show the same icon object in the header and in every bound cell, which can break drawing or disposal of that image. The folder tree's icons are also not reset and refilled through the image list's collection, so the custom folder and account icons may not show. Each column header should own its image, and the tree should show exactly the custom icons.

Right now each of the three import columns (col_Mails, col_Calendar, col_Contacts) gets its header Image set to the same icon instance that is then passed to SetBindingImage for the cell binding. One Bitmap is therefore shared between the header and the cell rendering. GDI+ images do not like being drawn from several places at once, and if the column or the binding disposes its image, the other one is left holding a dead object. The simplest fix that keeps the rest of the setup the same is to give the header its own copy with new Bitmap(icon) and leave the original icon with the binding. Cloning the binding side would also work, but the header is the single-use side, so copying there is the smaller change. It does create an extra bitmap per column that has to be freed. I should probably check whether DataGridColumn disposes its Image, or else make sure the form does.

In the tree setup, the code calls Clear and AddRange directly on treeView_Folders.ImageList. The images really live in the ImageList's Images collection, so both the clear and the two AddRange calls for customFolderImages and customAccountImages belong on Images. The order stays folder images first, then account images, so index-based ImageIndex values on nodes keep their meaning.

A test should open the form, check that each column's header image is a different instance from the bound cell image, and check that the tree's image count equals the folder icons plus the account icons, with no leftovers from before.